A FixClient configuration whose action set contains an XML comment inside its Actions section does not load properly. The loader expects every child there to be an element, so a harmless annotation such as a comment stops the configured actions from taking effect. Users should be able to document their action configuration with comments and still have every configured action applied to outgoing messages, exactly as it is without the comment.

The action-set loader in LorraLin.App.Fix iterates elem.ChildNodes with a foreach typed as XmlElement. ChildNodes yields every node kind, so a comment (or any non-element node, probably whitespace too if whitespace is preserved) reaches that loop. Because foreach casts each item to XmlElement, the first XmlComment causes an invalid cast, and the loading of the actions breaks off there. I want to iterate over XmlNode instead, convert with an "as XmlElement", and skip anything that is not an element before the switch on subElem.Name. That keeps the existing switch and its handling of known action names unchanged. Switching to an XPath or SelectNodes("*") query would also work, but the narrow cast-and-skip keeps the loop shape familiar and touches nothing else.

On the test side, the existing test builds a client inline; I'm pulling that setup into a static LoadedClient helper taking the factory and config string, so a second test can reuse it with a modified config. The new test inserts a comment right after the opening Actions tag of the existing Config, sends a PETR4 order, and asserts the Account field comes out as ACC9, which pins down that an action defined after the comment is still loaded and applied. The original test keeps its assertions and just calls the helper.